On devices whose system locale uses a comma as the decimal separator (many European locales, for example), reading decimal client config values such as "AttributeWin" fails or gives wrong numbers. The squad popup's attribute win rate and other tuning-driven numbers must come out the same on every device, whatever the locale.

Right now Popup_Squad reads "AttributeWin" with float.Parse and no format provider, multiplies it by 100f, and formats it into AttributeWinLabel. float.Parse without a provider uses the current culture. The config values are probably written with a period as the decimal separator, so under a comma locale a value like "0.3" either throws or, with the period read as a group separator, comes out as a much larger number. Integer parses like BagExtendStage are not affected, so I leave them alone. The same pattern is spread across other classes that read ClientDataManager values: GameManager, Popup_StageEnter, User, Equip, Cell_CreatureUpgrade and Cell_CreatureRebirth. All of them need the same fix.

I pass CultureInfo.InvariantCulture at each call site. Setting the thread culture globally would also affect display formatting, and a shared helper would touch more code than needed. A test should switch the culture to one like de-DE and check that "AttributeWin" still gives the expected ratio.